Every Reset method for a tab-strip background fill whose default can be null repeats the same branch. A non-null default goes through the property setter, and an empty default is cleared through a separate helper. The copies already differ in their comments, and each new fill of this kind needs the branch written again. Resetting should take one path that handles a fill or null alike. It must still unhook the old fill, hook the new one and raise the change notification.

Right now ResetTabStripTabSelectedBackgroundFill, and the hot and selected-unfocused reset methods in the other renderers, call the CreateDefault method first. If the result is non-null they assign it through the public property. Otherwise they call ClearFill on the backing field. ClearFill returns early when the field is already null. If not, it unhooks NotifyPropertyChanged from the old fill, nulls the field and raises OnPropertyChanged. So every caller carries the null test, and the two halves live in different places. The setter's own hooking and notification probably match ClearFill's, but I still need to confirm that.

I'll replace ClearFill with SetFill(ref field, value), which works the way I expect the setter to work but also accepts null. If the value is the same instance already in the field, it does nothing and raises no notification. Otherwise it unhooks the old fill if there is one, stores the new value, hooks the new fill if it is non-null, and notifies. I'm not making the public setter accept null. It refuses null on purpose, and that check probably matters for fills whose default is never null. Routing the reset through the field lets each Reset method become a single call.

The old-to-new cases all have to work: a fill to null, null to a fill, a fill to a different fill, and null to null. I'll update the doc comment and the inline comments in the other renderers to match. I also need to search for any remaining ClearFill callers, since the name goes away. A test should reset each of these properties from a custom fill and check the following. The field holds the default, or null. The old fill no longer raises the owner's PropertyChanged, and the new one does. Exactly one notification fires. A second reset to null raises nothing.